Several source files import namespaces they no longer use. In this file, the AdditionalElement.LockedTo and Framing.CustomJoins.Migrate.FrameJoins imports are stale. The dead imports clutter the headers, trigger unused-using warnings and tie files to namespaces they don't depend on. Clean them up without changing behaviour.

This file imports AdditionalElement.LockedTo and Framing.CustomJoins.Migrate.FrameJoins alongside the imports it actually relies on, such as AdditionalElement.Common, AdditionalElement.Vertical, the OpeningModel and Noggings configuration namespaces, and CustomFramingJoins.Model and ViewModel. As far as I can tell, nothing in the file references types from those two namespaces any more. The Migrate.FrameJoins import also sits in several other files that don't need it, so I'm pruning those files the same way rather than leaving this one as a special case. I'm deleting the imports outright rather than aliasing them or suppressing the warning, because keeping a dependency that does nothing has no value.

The main risk is extension methods. A using directive can bring extension methods into scope without naming any type, so an import that looks dead may still be needed. Removing it could also change which overload binds. The real check is a full build: it must succeed with no new errors and no new ambiguity warnings. Behaviour should stay identical, so existing tests are enough and no new test is needed.